Every call site reaches shared controllers through the generic wrappers, for example `SceneSingleton<GameController>.Instance` and `Singleton<AppController>.Instance`. This is verbose and leaks the lifetime detail into every caller. Callers should write `GameController.Instance`, `AppController.Instance` and so on, with behaviour unchanged.

The result view's Home, Retry and Gacha reach GameController through `SceneSingleton<GameController>.Instance` and AppController through `Singleton<AppController>.Instance`. The same pattern runs through the flow views, the spin wheel and the turn-on flow, across AudioManager, AlbezaController, LevelController, DrawController and CurrencyEffectController. I want each controller to expose its own static `Instance`, so callers don't need to know whether it is scene-scoped or app-scoped.

I am not going to add helper shortcuts next to the generic wrappers, because that would leave two ways to reach each controller. Instead every call site switches to the class name. The controllers probably get `Instance` by deriving from the singleton bases, so resolution and lifetime should stay the same, but I still need to check that each one actually exposes it. AlbezaController is referenced with its namespace qualifier in one place and not in another, so both spellings have to resolve. The arguments stay as they are, for example the "result" tag passed to ShowRewardedAd. There is no new logic to test. The check is that the project compiles and that Home, Retry and the rewarded-ad gacha still act on the same instances.